The game board layout code has accumulated clutter. There are locals that nothing reads, opaque names like len0, and hard-coded -2.7f offsets where the boardSize field is meant. Tidy the board classes so the layout math reads clearly and stays consistent with the board size, without changing how tiles are placed.

In GameBoard4's setup, intWord is copied out of level but never read, so it can go. len0 holds word1.Length and feeds the left edge calculation; it is the word 1 length, so word1Len says that directly. The same cleanup applies in GameBoard3. There, delay starts at 0.001f and grows by 0.1f per tile, but it is probably never read, so the declaration and every increment go together. word1X also hard-codes -2.7f where GameBoard4 uses -boardSize.

I could leave the -2.7f literal and only rename things. But the two boards should derive their origin from the same field so a size change can't drift. This only keeps positions the same if boardSize is 2.7f, which the worked-example comment assumes; I still need to check the field's value. A test should pin tile positions for a sample level before and after, including GameBoard3's vertical case.